Callers of the data-access query builders refer to the same query kind by different names. frmDT_IndClassifications passes QueryType.Add for inserts. Other forms use DB_INSERT, INSERT or InsertData for inserts, and DB_UPDATE, UPDATE or UpdateData for updates. This makes the calling code hard to read and search, and it is easy to pass a name that no longer matches what the query builders expect. The insert paths for indicator classifications and for the CF entry should ask for an insert in the same agreed way as every other form, and updates should keep working exactly as before.

In frmDT_IndClassifications there are three places that build an insert through goDA_Queries.DB_InsertUpdate_IC with DI5_DAQuery.Queries.QueryType.Add. The first is the ADD branch for the CF text. The second is the non-update branch inside the ANY path. The third is the insert that runs after the duplicate check. Each insert is followed straight away by ExecuteScalar("SELECT @@IDENTITY") to read back the new NID. The update calls in the same file already pass QueryType.Update.

The problem is naming drift across the forms. frmDT_SG_Val uses DB_INSERT and DB_UPDATE. frmDT_AreaNames and frmMap_Area use INSERT and UPDATE. frmDT_AreaBlocks uses InsertData and UpdateData. This file uses Add. I am settling on Insert and Update as the single pair and moving every caller to it. For this file that means swapping Add for Insert in the three insert calls and leaving the Update calls alone.

I could add Add as an alias for Insert on the enum and leave the callers untouched. I won't, because that keeps several names for one meaning alive, and that drift is exactly what I want to end. I am also choosing Insert over Add because Insert matches the SQL verb and the wording in the other forms. I still need to look at the QueryType enum itself and the DB_InsertUpdate_* builders. That tells me whether the old members are removed or renamed, and whether any Select Case on QueryType inside the builders compares against the old names. Any other caller that still uses an old name would probably break the build, so I'll search the whole solution for every old spelling.

One thing I must not disturb is the ordering around @@IDENTITY. The comments say it returns the last identity made on the connection, so the read has to come right after the insert. Since I am only changing the enum argument, the statement order stays the same. In the path after the duplicate check, @@IDENTITY is read twice, into iICNId and iNewNid. Nothing new is inserted between those reads, so both should get the same value, and I am leaving that as it is. The ePgOperation and eOperation branching also stays the same.

For tests, I want to pin down the following. Adding a CF entry in this form produces a real INSERT and returns a positive identity. Adding a new indicator classification through both the ANY path and the ADD path inserts exactly one row and returns its NID. Updating an existing classification still changes the row in place without adding another one. Running the same tests against the subgroup value and area forms would confirm that the renamed members still produce the same SQL as before.